Several scripts cast values to the type they would convert to anyway, such as pixel colours to Color and ints to float. The clutter makes the cube, grid and rotation code harder to read. It should read cleanly and behave exactly as before.

In the texture-to-cubes loop, `pixel` is cast to Color three times: when it is assigned to `cubeRenderer.material.color`, when it is compared with `Color.black`, and when it is compared with the 80/255 grey. Either `pixel` is already a Color or it has an implicit conversion to one, so the compiler produces the same code without the casts. The casts are noise. The other scripts have the same pattern: int-to-float casts in `Vector3` constructors and `RotateAround`, and on the `Mathf.RoundToInt` results. In the `Grid` percentage calculation, I keep the cast on the numerator. It is what keeps the division in float, so only the divisor cast goes. I leave the palette key type alone, because changing what `pixel` is would change how colours are matched.

Nothing should change in behaviour. Black cubes are still destroyed only after their material is stored in `palette`. The grey still turns the shared material green for every cube of that shade. A check on a texture with black and 80-grey pixels should give the same cube count, the same shared materials and the same colours as before.